The color script keeps the car's materials in a field called `alcarlMat`, and it is unclear what that name means. Anyone reading the color-apply and color-save code has to work out what it holds. It should have a clear, descriptive name, and the code should behave exactly as it does now.

In `Start`, the script fills `alcarlMat` from `GetComponent<Renderer>().materials`. It writes `carColor` into the entry at `materialnumber` when `transform.root.position.z == 0`. On save, it reads that entry back, converts it to `Color32`, and stores r, g and b through `PlayerPrefs.SetFloat`. The only problem is readability: the field name gives no hint that it holds the renderer's material array. I'll rename it to `carMaterials`, which matches the existing `carColor` naming. The field has no access modifier, so it is private and not serialized. That means no other class or saved scene data should depend on the old name.

While I'm editing the save line, I'll drop the explicit `(Color32)` cast. Unity converts `Color` to `Color32` implicitly, so the assigned value is the same. Nothing functional changes, so there is nothing new for a test to check. A quick manual pass is enough: set a color, save it, and confirm the same r, g, b values still land in PlayerPrefs.